After this upgrade step deletes library items, it cleans up empty folders, but only two levels deep. Folders that become empty higher up a deeper hierarchy are left behind as orphans. The cleanup should keep going until no empty folders remain, however deep the nesting, so upgraded libraries do not carry stray empty folder trees.

Right now, when itemsDeleted is greater than zero, DeleteEmptyLibraryItemFolders is called exactly twice. Each call opens a connection and runs in a transaction. It deletes tags for folder items with no children, then deletes those childless items, then commits. A pass only removes folders that are empty at that moment. So a parent becomes empty only after its children are gone, and it is picked up by the next pass. Two fixed passes clear only two levels, even though the comment talks about cascading up the folder structure. The fix is to repeat passes until one deletes nothing.

For that, the method needs to report how much it deleted. I'll change it to return an int, taken from ExecuteNonQuery on the item delete command, since that count is what decides whether another pass could help. The tag delete count doesn't matter for this. The return goes after Commit. The catch path probably rolls back and rethrows, which still needs a look, because otherwise the method would lack a return on that path. The loop ends because each pass that continues removes at least one row, and rows are finite. A test should build a folder chain deeper than two levels whose leaves get deleted, then assert that the whole chain is removed and that non-empty folders survive.